After a rock knocks cargo loose on the dive, the return-home screen's lost-cargo panel does not show the lost item's count. A lost tube should appear as "1" under the pipes slot. That way the player sees what the crash cost them, and a test can check it.

This factory builds each stats panel under a node named after its type and wires its fields. For a PauseStatsPanel it also creates the fish rarity texts. It then adds an "Amount" Text node under every Image field. The CrashLostCargoStatsPanel looks up each material's count by its image's name, and those names have to be the catalogue material names. Right now the images keep whatever generic names the wiring gives them, so no lookup matches and the amounts stay empty. The fix is to give the MetalScrap, Machinery, Gunpowder and Pipes images the names CR_Scrap, CR_Spring, CR_Powder and CR_Tube when building this panel, in the same style as the existing PauseStatsPanel special case. I keep this in the factory instead of changing the panel's lookup, because the panel's convention of reading counts by image name probably serves real scenes too.

The renaming happens before the Amount children are added. That order doesn't change what gets created, but keeping it is tidy. The test should run the dive with the rock until the game reaches RETURN_HOME. It then checks that the Pipes transform of the ReturnHomeScreen's craftableStatsPanel is named CR_Tube and that its child Text reads "1".